The power pane of a smart multi-tap can show the wrong switch state and hide failures. On a read, each received value is applied by arrival order. If the controller returns points in a different order, skips one or sends extra values, an outlet shows another outlet's state. Any error in a set or get is silently swallowed, so the pane gives no reason. A failed set also clears the changed flag, so closing the form does not warn about changes that were never applied. Each outlet should show its own point's value, errors should show in the message box, and unapplied changes should stay flagged.

Today the get path sets ip to zero once and increments it for every value it parses, across all points and all cursor pages. The nth value goes to outlet n+1. The comment above that counter admits the code relies on the controller returning exactly one value per outlet, in the order of the query keys. Nothing in the response enforces that. A point with two values, a point with none, or points out of order all shift the states onto the wrong outlets. The response already carries the point id, and the query keys hold the same ids built from the outlet numbers. I keep a reference to query.key before the call. For each point I search the keys for that id and let the index be ip, so ip is the outlet less one. An unknown id runs the search to ConcentCountMax, which the existing comparisons never match. I drop the per-value increment. An outlet that gets no value keeps OFF. If a point carries several values, oldest first, the newest is applied last. I rewrite the comment so it states this.

Both outer try blocks end in an empty catch. A bad payload is swallowed and the user sees nothing useful. For example, a switch holding no text probably reaches a CompareTo on a null string. I put the exception's message into textBox_Message_Power in both the set and the get paths. That is the smallest change that tells the user why the operation stopped.

In the set path, fChanged_Power is cleared in the finally block, so every failure also drops the unsaved-change flag. I move the clear to just after "設定完了" is written, so only a set that reached the controller and passed the error check clears it. The early return after the password message now leaves the flag set, which is the point. I update the field's summary to match. The get path still clears it at the end of every get. I also abort the inner service client in a finally around its call so it is released on every path. Before doing that, I still need to confirm the later error checking reads only the response and not the client.

For tests, I write an empty string to one outlet's SWITCH on a tap and open that tap's power pane. The message box should then hold the NullReferenceException message that CompareTo on a null string produces. The test restores the value to ON afterwards. Further tests should check that out-of-order points still land on their own outlets, and that a failed set keeps fChanged_Power set.